The reference shape view for an industry shape type comes back as a tuple labelled (width, height), (width, height). What it actually holds is the min and max width and the min and max depth, so callers misread the values. The names should say what the data is.

Today determineReferenceShapesNonThreadSafe tracks a running minimum width and depth for each section type. It stores ((minWidth, width), (minDepth, depth)) in maxReferenceShapeCache. The tuple type calls both halves (width, height), which is wrong: the first pair is a width range and the second is a depth range. The cache name claims "max", yet it holds min values too. BeamSprite's referenceDimensions uses yet another labelling, size and sizeOrNull. The stored values are correct. Only the names mislead. I rename the tuple elements to (min, max) width and (min, max) depth, and I rename the field to referenceShapeCache. The stored values are the same, so behaviour does not change.

C# tuple element names are not part of type identity, so the old and new tuples are assignment-compatible. Even so, I change the CrossSectionApi wrapper and BeamSprite.referenceDimensions to the same shape so the names line up everywhere. Any consumer that reads .size, .sizeOrNull, .width or .height on these tuples stops compiling and has to move to the new names. I still need to search the project for such reads. A test should check that the returned width.min and width.max, and depth.min and depth.max, match the smallest and largest section dimensions for a type.